The scripted AI opponent builds its base on a timed schedule, but it gives the same name to two buildings. The second power plant reuses the first power plant's name. The money generators are also named differently from the naming used elsewhere. Separately, the helper that checks whether an object is alive reports the opposite result. Every scheduled building should get a distinct name, and the alive check should agree with IsObjectAlive.

In AI2's timed build schedule, the build at RealTime 16 places "PowerPlant1" and the build at RealTime 50 places "PowerPlant1" again, at a different position. If PlaceObject or anything that looks buildings up by name relies on unique names, the second plant probably collides with or shadows the first. I'll rename it to "PowerPlant2". The two money generators are currently "MoneyGenerator1" and "MoneyGenerator2". I'm shortening them to "MoneyGen1" and "MoneyGen2", presumably to match how other code refers to them. That is an inference, and I still need to check every lookup by those names across the project so none point at the old strings. The positions, types and trigger times all stay the same.

CheckIfObjectAlive returns false for a non-null object and true for null, and its doc comment even admits it is the inverse of IsObjectAlive. A helper with "alive" in its name that answers backwards invites misuse. Rather than add a second helper or rename this one, I'll flip the return values so a non-null object yields true. I'll also rewrite the summary to say it returns false for null or destroyed objects. Unity's overloaded null check covers the destroyed case. Any existing callers that compensated for the inversion must be reviewed. A test should assert true for a live object, and false for both null and a destroyed object.